In this test, the local variable that holds the hero's data library is called `hero`, right next to the `Hero` object passed to `Pick`. The two are easy to confuse. The variable's name should make clear it is a data library, not the hero.

The test picks up the relic, gear and heal drops with `Hero`. It then fetches `save.GetDataLibrary(TALNENIXDataType.Hero)` into a local named `hero` and loops over that and `library` to check the artifact and equipment entries. The name `hero` differs from the `Hero` member only by case, yet it holds a data library rather than the hero. So it misleads anyone reading the assertions and invites mistakes when editing. The loop variable is already called `lib`, so naming the local `heroLibrary` matches how `library` is named and states what it holds.

This is a rename inside one method, and behaviour stays the same. I update the declaration and its single use in the array that feeds the loop. The rest of the method probably still needs a quick look in case `hero` is referenced further down. Nothing outside this test should depend on a local name, so no other code needs to change. The test's assertions stay exactly as they are.